The organisation-member report classes still install and drop their stored procedures through the report-specific helper, `ReportProcInstall`. Other code now uses a shared installer in the ModifyStructure controller namespace. These report sections should use that shared installer as well, so that every stored procedure is created and dropped the same way and only one helper has to be maintained.

Right now this report section removes `sp_ServCenterRptGet` in `DropProc` by calling `ReportProcInstall.DropProcs`. Its create method builds the procedure text in a StringBuilder and hands the name, the SQL, the route "api/ServCenterRptGet" and `FormId` to `ReportProcInstall.CreateProc`. The same pattern repeats in every class under `OrganizationMemberSectionModfy`. I want all of them routed through `InstallProcedures` in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`. Its `Drop` and `Create` take the same arguments, so this is a rename of the calls plus a using directive, not a rewrite.

I keep the arguments exactly as they are: the procedure names, the routes, `FormId`, and the SQL text. That way the installed procedures and their API routes do not change. One thing still needs a check. `Drop` must accept several names, because some classes drop two procedures in one call, such as `sp_GetMember` with `sp_dob2year`. I also need to confirm it behaves like `DropProcs` when a procedure does not exist yet. Whether `ReportProcInstall` can be retired depends on whether any caller is left. A test should install, drop and reinstall `sp_ServCenterRptGet` and check that the procedure and its route registration exist afterwards.